The RoofConsEx plug-in's roof selection tools, registered under the name "first", are treated as exclusive. This means they cannot run on top of the tool that is waiting for their choice. Their cursor also does not follow what sits under it, such as the roof surface or the object to pick. Selecting roofs from within another tool should work, and the cursor should reflect the selection.

The name table maps RoofConsEx plug-in names onto our tool kinds. Today "first" maps to Exclusive, like exclusive and oneToolTransaction. That is wrong for the plug-in's roof selection tools. They are started first on top of a tool that waits for what they choose, so running them exclusively probably ends or blocks the waiting tool. Mapping "first" to Nestable matches that usage. The mapping for "exclusive", "oneToolTransaction", "none" and "NONE" stays as it is. I'll add a comment explaining why "first" differs.

The second part is the cursor. In the mouse-move path, after UpdateCurrentFields and before the DrawCursor update, I'll call ModifyCursorOnReplace(viewMap). That way the tool's cursor follows the surface or object under it each time the pointer moves. The call sits after the Accepts check, so views the tool rejects stay untouched.

Worth testing: a "first"-named tool resolves to Nestable, and a tool nested this way hands its choice back to the waiting tool. The battens test already covers the roof rebuild afterwards.